The tree view's node collection and data-controller code is harder to read than it needs to be. Type conversions go through needless detours, and their comments explain those detours instead of the real behaviour. Several parameters and locals have names that say nothing, such as `v`, `by`, `args` and `sel`. One local is called `isChecked` even though it holds something else. I want this code cleaned up so its intent is obvious to the next reader. Behaviour must not change: the same conversions should succeed, and the same ones should fail with an exception.

In the node collection, the typed `Controller` property casts `base.Controller` through `object` before casting to `TreeListDataController`. Every explicit `ITreeListNodeCollection` member does the same with its `TreeListNodeBase` argument before forwarding to the typed member. The comments justify this as avoiding a compile-time conversion between the types. `TreeNode` is probably derived from `TreeListNodeBase`, and the controller from the base controller type, so a plain downcast is legal. If so, the detour through `object` adds nothing. Both forms throw `InvalidCastException` on a wrong type, and both pass null through unchanged. `SortNodes` also casts its `IComparer<TreeListNodeBase>` to `IComparer<TreeNode>`, but `IComparer<in T>` is contravariant, so the comparer can be passed directly. The compiler will confirm the hierarchy assumptions. If any direct cast fails to compile, that type is not related the way I think and needs a closer look.

I'm rewriting the comments to state only what matters, which is that the cast throws on an unexpected type. I'm not adding `as` with null checks or type tests, because that would turn loud failures into silent ones and change behaviour.

Alongside this, I'm renaming unclear identifiers elsewhere:
- The `bool v` parameter of `SetSelected` becomes `isSelected`, in both the interface and its implementation.
- `by` in `GetTargetType` becomes `targetNode`.
- `args` in `OnNodeExpandingOrCollapsing` becomes `allowToggle`.
- `sel` in `DoFilterNodes` becomes `anyDeselected`.
- The misleading `isChecked` in `GetObjectIsChecked` becomes `hasFieldValue`, because it reports whether the data field yielded a value.

These are pure renames. Tests should pin down that:
- calls through the interface still reach the typed members;
- passing a non-`TreeNode` still throws;
- sorting through the interface with a base-typed comparer still orders nodes;
- filtering still deselects newly hidden nodes, committing the batch only when something was deselected.